The meter reading screen crashes when a customer has historical consumption data for only one year and that year has no consumptions. It tries to read a second year that does not exist. The screen should handle this case without throwing.

Right now the presenter takes the first year's ListConsumption from listHistoricalConsumptionsByYear. If that list is null or empty, it falls back to the second year through ToList()[1]. The null-conditional only guards against the whole collection being null. When the collection has zero or one entries, the indexer throws an ArgumentOutOfRangeException. The comment beside it already admits this.

I want to keep the fallback-to-second-year behaviour and just make the lookup tolerant. ElementAtOrDefault(1) followed by ?.ListConsumption returns null when the second year is missing, and it also skips the needless ToList copy. The cost is that listConumptions can now be null past this point. I still need to check whether the code further down assumes it is non-null, and guard there if it does.

Tests should cover four cases: an empty collection, one year with no consumptions, two years where the first is empty, and a null collection. None of them should throw.